On the Facebook leaderboard, the local player's row shows the high score with its fractional part cut off. A high score of 523.6 appears as 523, so the row does not match the player's actual high score. The row, and the ranking built from it, should carry the high score itself, fraction included. The leaderboard tests should check for that value rather than the whole points.

Two places feed the player's score into the leaderboard list. When the local user is added to `userListScores` in `FacebookSocial`, the code keeps `_facebookScore` if it beats `GalvoTix.Score.HighScore`. Otherwise it adds `(int)GalvoTix.Score.HighScore`. `LeaderboardPanel` also calls `SetLocalUserScore((int)GalvoTix.Score.HighScore)` before `SortUserListByScore`. Both casts drop the fraction, so the row prints "523" and the sort compares the truncated value too.

I am removing the casts rather than rounding, because the row should show the high score as it stands. In `FacebookSocial` I am copying the existing branch's pattern, `double.Parse(x.ToString())`, instead of letting the value widen to double directly. If the high score is a float, which seems probable, a direct widening of 523.6f gives a long tail of digits, and the row would print that tail. Going through the string keeps the short form "523.6". In `LeaderboardPanel` I pass `HighScore` straight to `SetLocalUserScore`. I still need to check that its parameter accepts the non-integer value without truncating it again, and that the sort is happy with doubles in the list.

In these tests, the played-run case stops holding the high score as an int. It compares the row against the high score's own text, and its comment now says the row shows the high score rather than the whole points posted. The ten-friends case has a local score of 523.6. It should pin the row to exactly "523.6", with the rank still "10+" and the row still placed after the ten numbered friends. The comment there is being reworded the same way.